When a full lobby presses PlayButton, the game should move into TutorialScene. The test still expects a "Scene 'TutorialScene' couldn't be loaded" error. TutorialScene is probably in the build now, so that expectation is out of date. The test should confirm that the scene is actually entered.

Right now the lobby test fills both slots with AddAIButton, checks "PlayerCount: 2/2 Players | 2/2 Ready Players", and then calls LoadFails("PlayButton"). That helper remembers how many entries Debug.history holds, clicks the button, waits 0.1, and joins the log lines that were added. The test then asserts those lines contain the "couldn't be loaded" error. An assertion like that only holds while the scene is missing. If the game now probably loads TutorialScene, the test should check for a successful transition.

I plan to switch to the usual Run(..., "show") path and assert that the dump starts with "== TutorialScene". That checks where the player ends up, not just that the log is quiet. This was the only test calling LoadFails, so I will delete the helper rather than keep dead code. The 0.1 wait should be enough for the scene switch, the same as in the other tests.